The test helpers are flaky. Reading the system log from the test thread can collide with the window writing to it, which throws errors other than the one caught. Waiting for a matching packet can also hang forever when it never arrives. Tests should retry through these races and fail clearly instead of hanging.

Right now `Log` calls `LogChannel.SysLog.GetText` straight from the test thread while the window's thread keeps writing to the log. `WaitFor` only swallows `InvalidOperationException`, but a read that overlaps a write can throw other exceptions too, and those end the test. I'll run the read through `OnUi` so it happens on the window's thread, the same way the window itself reads the log. I'll also widen the catch in `WaitFor` to `Exception`, since the only thing it does is poll a condition and try again later, and its comment should describe any read that was caught mid-write.

`ReceiveContaining` loops on `Receive()` with no limit, so if the packet never comes the test can hang. I'll give it a 30-second deadline checked on each pass. After the loop I'll `Assert.Contains` the text, so a timeout shows up as a clear failure instead of quietly returning whatever packet came last. A single `Receive` may have its own timeout; that still needs a look.